The edge-reversal and path helpers shared across the layout code live under unreadable names such as rXAg.sXAP. Every call site, including the min-cost-flow code here, is hard to follow. Give them descriptive names so the intent is clear where they are used.

In this flow code, rXAg.sXAP flips an edge in flowGraph at two points. The first is when an arc is saturated and its cost is negated. The second is after the flow is read back, to restore the back edges. Nothing in the name says "reverse edge". The same helper class also offers JXAN, rXA5, TXAy and DXAx for path points, path lists, setting paths and bulk reversal, and they are used across many layout and tree files. So I am renaming the helper class and its members to descriptive names (GraphPathHelpers.ReverseEdge and its siblings) rather than adding wrappers next to the old names, which would leave two names for one operation.

The behaviour must not change. Each call keeps its arguments and its place in the code, so the reverse-and-restore pairing still balances. Every caller across the project has to switch to the new names at once, including namespace-qualified ones like W3.rXAg in the hierarchical layout and comments that name the class. The existing flow and layout tests should give identical results, and a build confirms no old references remain.